The import code in the valreza.ImportExport.Import namespace pulls in many namespaces it no longer uses, such as export formatters, accounting description and value-object types, company entities, audit-trail and settings value objects, and import value objects. Trim each file's using list to what it actually needs, so its real dependencies are clear and it stays easy to maintain. Behaviour must not change.

Going by the names of the using directives I plan to drop in this file, it now imports Export.Formatter and its Common part, Accounting.AccountingDescriptions, Accounting.ValueObjects, Addresses.Companies, AuditTrail.ValueObjects, Settings.ValueObjects and Learning.Domain.ValueObjects.Import. My belief is that nothing left in the file refers to any type from those namespaces. That is probably left over after the value-list row work moved to dedicated converters behind ValueListRowAdapterFactory. The imports still needed stay as they are: Export, ValueListHelper, the remote object repository, the client and address-connection services and entities, Profiles and CommonDataExchange.

Removing a using is safe only if no name in the file resolves through it, including extension methods and simple names that the removal could turn unresolved. The compiler is the real check here, and I will do the same pruning in the sibling import files. No new test is needed beyond a clean build and the existing import tests passing unchanged.